The Huxley 1 (Belvora) game analysis loses scene times when players return to a scene they have already visited. In a session that goes Planet Surface, Huxley Present, back to Planet Surface, then Maze and Brain, the Maze's 10 minutes never appear in the player's report. Every scene reached after such a return is dropped. Players and facilitators depend on this report to see how long each scene took. A later scene should get its time even when players went back to an earlier scene before reaching it.

In the Huxley 1 plotting code, each scene event is compared against `lastScene`. The branch that records a time runs only when the scene changed and `lastScene` has no entry in `_TimesByScene` yet. That same branch is also where `lastTime` and `lastScene` move on to the new event. So once players return to a scene that is already recorded, such as Planet Surface, the test fails for every later event. `lastScene` stays stuck on Planet Surface, `lastTime` stays at its old value, and the Maze is never recorded.

The fix is to split the two jobs. Any scene change must always move `lastTime` and `lastScene` forward. Only the write into `_TimesByScene` and the console line should depend on `ContainsKey`. I am keeping the existing rule that only the first visit to each scene is recorded, as the comment says, and not summing repeat visits. Summing would change what the report means, and that is a separate decision.

For the test, I will build a `BelvoraSession` with the logged scene times Planet Surface 40, Huxley Present 35, Planet Surface 33, Maze 30 and Brain 20. I will add one player with a speech event and a movement, then call `CalculatePlayerPersonalities`. Next I write the HTML through `Huxley1PlotBuilder` and assert that it contains "your time: 10 min", which is the Maze's 30 minus 20. That value only shows up if tracking continues past the repeated Planet Surface. The test uses `PathFinder` for the plotting data path and `_root` for the output directory.